When I press the zoom-in or zoom-out button, the drawing redraws at the new size, but the scale label keeps showing the old ratio (for example it stays at "縮尺 1/40"). The label should always match the current view after zooming, so users can trust the scale they read off the screen.

Right now Button1_Click and Button2_Click in Form1 each call Pbd.SizeChng (0.8 and 1.25) and then Pbd.LineWrite, and nothing else. Label1 is only written in the code just above them, which computes Scl with Pbd.FlgScl and formats "縮尺 1/" & Scl. So the zoom buttons change the view without the label following. I could add the same three lines to both handlers. Since the two bodies differ only in the factor, I'd rather merge them into one handler for Button1.Click and Button2.Click that picks 0.8 or 1.25 from the sender, redraws, and then refreshes the label through FlgScl. That keeps the refresh in one place instead of duplicating it. The pan buttons are left alone.

The test should open rectangles.txt and check that the label starts at "縮尺 1/40" and reads "縮尺 1/32" after Button1. It should also check, through Pbd.HenkanR, that a vertex of stPolyLine1 moves farther from the PictureBox1 centre on both axes, which confirms Button1 zooms in. After Button4 and Button5, the same point should sit about 50 right and 50 up, so the pan offsets are measured after the zoom. That second check probably needs confirming against the pan code.